The metadata property definitions still use the old enum member names: `Numeric.UnsignedInteger`, `Numeric.UnsignedDecimal`, `CharType.Alpha`, `CharType.UpperCase`, `CharType.Numeric` and `CharType.Imperial`. The character-type and numeric-kind vocabulary has been renamed across the domain. Every metadata class needs to use the new names so that the project builds and the field definitions keep their meaning.

In this GroundCall metadata class, three integer fields use `Numeric.UnsignedInteger`: Average Total Age with a maximum of 9999, Number (the Sequence property) with a maximum of 99, and Species Percent with a maximum of 100. The tree species lookup field uses `CharType.Alpha | CharType.UpperCase`. The enums now spell these as `Numeric.PosIntegral`, `CharType.Letter` and `CharType.Upper`, so each reference has to move to the matching member. I am only renaming. Maximum, MaxLen, nullability, DefaultNotAllowed and LookupSource all stay exactly as they are, so the validation rules should not change.

The same swap has to go through every other metadata class. `Numeric.UnsignedDecimal` becomes `PosFloatingPoint`, `CharType.Numeric` becomes `Number`, and `CharType.Imperial` becomes `Float`. Comments that name the old members need updating too, because they would otherwise mislead. The flag combination still relies on bitwise OR, so `Letter` and `Upper` probably need to stay flag-valued, which is worth a check. A test should confirm that these properties keep the same ranges and lengths. It should also confirm that the species field still takes only uppercase letters.